In count-group fill-type questions, "***" marks each gap where the student types an answer. A gap between two pieces of text, as in "3 + *** = 5", gets no input field, and adjacent markers collapse into fewer fields. Each "***" should produce exactly one input field, in its position between the surrounding text.

GenerateAnswer splits answerText on the marker with StringSplitOptions.None. It then walks the pieces, making a text element for each non-empty piece and an input field only for each empty piece. That ties inputs to empty pieces rather than to the markers themselves. For "3 + *** = 5" the pieces are "3 + " and " = 5", neither empty, so no input appears. "a******b" yields one empty piece, so it gets one field instead of two. The right count is one field between each pair of neighbouring pieces, which is pieces minus one and equals the number of markers.

I'll switch to an index loop. Non-empty pieces still get a text element, and after every piece except the last I add an input via answerPrefab and AddFillGameObject. Empty pieces then add nothing visible but still keep their gap. A leading marker gives an input before the text. A trailing marker gives an input after the text and nothing after it. Text with no marker gives no input. I'll update the doc comment to match. A test should check that the field count equals the marker count in each of these cases, and that order is kept.